The lesson matrix (UntMatrix) cannot currently be exercised in tests, so a real bug slips through. The periods columns hold numbers, and editing them breaks the half-period handling because the cell value is read back as if it were text. The matrix should be testable over a fake program context that supplies subjects, schedulable factories and user settings, and half-period entries like "3.5" should be read correctly.

The test helper's fake Context implements IObjectContext with almost every collection hard-wired to null. SchedulableFactories, Subjects and UserSettings are plain expression-bodied getters returning null. Context and Qualification are also private nested classes, so only the enclosing test class can use them. To build the lesson matrix over a fake context, a new matrix test class needs to create a Context, fill in subjects and factories, and give it user settings. So I'm making Context and Qualification internal, and turning those three members into auto-properties with setters. The other members stay as they are, because the matrix probably doesn't read them. I'll check that while writing the tests.

The bug itself is in the matrix control's edit handling. It reads the grid cell with an "as string" cast. The periods columns are typed as numbers, so the cast yields null and the ".5" half-period detection never sees the value. Using Convert.ToString fixes that. It turns a boxed number into its text, and it gives an empty string for null instead of throwing.

The "every control can be built" test constructs each parameterless control. It must now skip UntMatrix, since the matrix needs the program's object context and the new tests build it over one. The now-unused GetSectionText helper on the assistant panel goes away. The new tests should pin down that a value like 3.5 entered in a periods column is stored as 4 with WeeklyPeriodsWithHalfHour set, and that a whole number leaves the flag clear.